When the worker-code screen finishes and hands over to the next screen (3007-1), the barcode scanner stays hooked to the closed form. Later scans can still reach it. The handover should leave the scanner released. The worker code should always come from the scanned text, without its leading prefix character.

When fProcInput reports M3005_STATUS.DONE, the scan handler sets gintStatus to 2 and calls Me.Close(). It never detaches btScanLib.OnScan and never disables the scanner. The subscription therefore outlives the form, and a scan made on the next screen can also fire btScanLib_OnScan here. That could probably re-run the lookup or raise the 「入力された担当者は存在しません。」 message against a dead form. Other screens take a matching step on their DONE path: RemoveHandler first, then Disable, then set the status and close. I follow the same order so the handler is gone before anything else happens. Only the DONE branch closes the form in the lines I have, so only that branch needs this.

Inside fProcInput, emCode is declared with no value. I initialise it to Mid(pstrInput, 2) when it is declared, so it always holds the scan minus its one-character prefix before sWhere is built. For a one-character input, Mid returns an empty string rather than throwing. A test should scan a valid worker code and check three things: gintStatus becomes 2, the scanner is disabled, and a further scan does not re-enter the handler.